The patient and service edit forms clear their text boxes inconsistently. Some fields are blanked with an empty string and others with Nothing, often within the same routine. I want every cleared field to hold an explicit empty string, so the intent is obvious and consistent across forms.

In this form, ClearData sets txtPID, txtHN, txtName and the rest to "", but assigns Nothing to txtCID. The branch that loads patient data also assigns Nothing to txtCID when the CID column is DBNull. After a save, txtDATE_SERV is reset with Nothing too. The TextBox probably turns a Nothing assignment into an empty Text anyway, so this is about clarity more than a visible bug. Still, anyone reading the code has to wonder whether a null Text is expected. Code that later tests the field, or compares against tmpCID, could be written against the wrong assumption.

I will use "" rather than String.Empty or a shared clearing helper, because "" is what the neighbouring lines already use. The same cleanup belongs in the sibling forms that follow this pattern. Any check such as Text Is Nothing on these fields still needs a look. A test should confirm that after ClearData, after loading a record with a null CID, and after the post-save reset, txtCID.Text and txtDATE_SERV.Text equal "" with length zero.